When a label is scanned from the home screen's QR item, the entry form it opens is not filled in the way a new entry is. An activity label shows the activity, but the activity's default worker, machine and input stay empty. A location label shows the location, but once an activity is picked, that location's lots are not selected. Users then have to fill these in by hand, although scanning is meant to be the quick way to start an entry. A scanned label should start a new entry with the same defaults a manual new entry gets.

The entry form decides whether it is editing from its constructor: any `atividadeLancamento` passed in sets `_editing`, whether or not the entry was saved before. A scanned label reaches the form as a prefilled entry, so the form treats it as editing. The block that loads the activity's staff, machines and products runs only when `auxChangedAtividade` is set, when `!_editing`, or when a planned entry has no details yet. For a scanned activity, none of these holds, so the defaults are skipped. On the location side, when the entry already has `Localizacoes`, the form refreshes the `LocalizacaoOrigem` section but never loads that location's lots. That is why nothing is selected after an activity is chosen.

I could change how `_editing` is computed, but other logic relies on it, including the end-time handling and keeping stored details when an existing entry is reopened. A narrower fix is to let the form know the entry came from the scanner. I would carry that as a constructor argument defaulting to false, keep it in a field, and add it as one more condition on the defaults branch. All other callers keep their current behaviour. The container page that builds the form, which also owns the `ScanPage` and `QrCodeRead`, has to pass the flag through. It probably already receives a scanner indicator of its own, but I still need to check where that comes from on the home path. For the lots, right after refreshing the origin location section, I would call `LoadLotesByLocalizacao(true)` so the location's lots are loaded and selected.

One edge case is that the defaults branch will now also run for scanned entries on later passes, such as after returning from a picker. I want to check that this does not overwrite choices the user has already changed. I also need to confirm that loading lots whenever `Localizacoes` is non-empty is harmless for reopened entries that already hold lots.

The test should drive the real home flow: tap "QRCode", read "#ATV#1", and expect "Adubação" together with "Bruno Lima", "Trator 01" and "Adubo NPK". Then go back, read "#LOC#EA", tap the first section row to open the activity list, choose "Adubação", and wait for the observation section. At that point the only selected lot should be 100.